In the FluidTools main window, several heavily used members still have opaque names: the list of open minor forms, the drawing view's page-list and ruler refresh methods, and a few related helpers. This makes it hard to follow which dialogs are tracked and what each refresh does. Give them descriptive names, with behaviour unchanged.

The main frame keeps a public `List<Form> _f1aa3_`, commented only as "list of minor forms". Dialogs add themselves to it and remove themselves again in FormClosed. Many call sites loop over it to find an already open dialog for an object ID, such as PartsListWindow, LinePropertiesDialog and ManageTerminalStrips. On the DrawingView, `_f1193_` refreshes the page list and `_f1194_` refreshes the rulers, but a reader cannot tell that from the calls. I am renaming these to `minorForms`, `UpdatePageList` and `UpdateRulers`, along with a few neighbours: `RemoveMinorForm`, `ShowCircuit`, `FindDrawingViewAtPoint`, `helpBrowserWindow` and `currentSymbolType`.

This is purely a rename. Every reference has to move in the same step or the build breaks. That includes the field declaration, each dialog's registration and removal, the enumeration loops, and the comment that explains why forms are closed only after the loop. No logic changes, so the existing behaviour is what a test should pin down. A build plus a quick check is probably enough: open a parts list twice and confirm it is reused, and confirm that a page change still refreshes the rulers and the page list.